The automatic-configuration properties do not reflect the system's "use automatic configuration script" setting. UseAutomaticConfigurationScript reports false and AutomaticConfigurationScriptAddress reports null even when Windows is set to use a script. Even when the address does return something, it is a proxy host rather than the script's address. Auto-detect already follows the user's connection settings. The script flag and the script's address should follow those same settings. The address should be the configured script URL, and only when the script option is on. Callers rely on these properties to describe the user's real proxy setup.

Today both script properties ask the default proxy what it would use for a loopback URL ending in wpad.dat, and treat any host other than 127.0.0.1 as evidence of a script. The proxy object bypasses loopback addresses whatever the settings are, so this test can never see a script. The flag comes out false, and the address comes out null. Even if it did fire, the address returned would be a proxy's host, not the script's URL. AutomaticallyDetectSettings already avoids this by reading the flags byte at index 8 of DefaultConnectionSettings under the current user's Internet Settings\Connections key and testing bit 8.

The configuration-script option lives in that same byte as bit 4, so the registry read belongs in one helper. I will make it a small static helper that returns the byte, or 0 when the key or value is missing or the array has 8 or fewer entries. Then auto-detect tests bit 8 and the script flag tests bit 4. For the address, I read AutoConfigURL as a string from the parent Internet Settings key, but only when bit 4 is set. A leftover URL with the option switched off should give null, and a set flag with no URL also gives null. The existing early return of false or null when DefaultWebProxy is null stays as it is.

The existing test already creates the Connections key and restores DefaultConnectionSettings. I will rename it, since it now covers both settings. It also has to open the parent key and save and restore AutoConfigURL the same way. It should pin down two cases. With a URL set and flags 9 (auto-detect plus direct), the script flag is false and the address is null. With flags 5, the flag is true and the address equals the stored URL.